The indented Text component misbehaves in edge cases. When the text produces no vertices, later font texture rebuilds stop refreshing it. When the indent marker character has no glyph quad, the component can read past the end of the vertex list. Both cases should be handled cleanly, with no errors and no stale rendering.

In TextIndent's mesh population, an early return fires when vertCount is zero or less: it clears toFill and exits. That path skips the point where m_DisableFontTextureRebuiltCallback is set back to false, so the flag probably stays set. Later font atlas rebuilds would then be ignored for this text. I'll reset the flag to false on that early return, before returning, so it matches how the rest of the method probably leaves it. It's worth checking that every other exit path resets it too.

The second problem is the indent offset. startVertIndex is indentIndex * 4 and is read directly from verts. If the marker sits at or near the end of the string and has no full quad, that index is out of range. I'll guard the read with startVertIndex + 3 < vertCount. When the guard fails, I'll clear hasIndentCharacter so the text lays out unindented rather than throwing. Tests should cover empty text followed by a font rebuild, and a marker as the last character.